The race level (LEVEL_0_0_0 and the other LEVEL_ scenes) has no mission info popup, so a player in a race can't see the mission's text, close it, or start the countdown from it. Only the main menu builds that popup. The race should get the same popup as the main menu, so a race can be tested from its mission info through to the countdown.

Today the main menu's scene setup builds the mission info popup inline. It calls Popup<MissionInfoPopupController> under "Mission Info", adds an "Info" label as InfoMissiontext with a UILocalize on it, and wires Close and Start buttons to onCloseClick and onStartClick. The race level needs that exact popup. Copying those lines into the race builder would leave two copies that could drift apart. So I'll move the construction into a static helper that takes the UI root and returns the controller, placed next to the other shared builders such as Cam. The main menu then calls it in place of the inline lines. Its popup variable still has to stay declared there, because the exit popup reuses it.

The race level's UI setup, probably in RaceUI, must call the same helper. Its header comment should then list the mission info popup too. The J13 test moves into LEVEL_0_0_0. It should check that the popup shows the mission type, that opening it pauses the game, and that Start runs the race's countdown rather than only raising an event in the menu.